The progress screen interface in Tvsukernel.Logic misspells "percentage" as "Percentaje" in both its percentage property and its download-percentage method. Anyone implementing or calling the interface has to copy the typo. The names should be spelled correctly everywhere they are declared, implemented, called or mentioned.

The interface declares a write-only int Percentaje property, documented as the percentage of the current step. It also declares SetPercentaje(int val, string downloaded, string total, string remaining), which shows download progress and sizes. This is a pure rename with no change in behaviour. Because these are interface members, changing the spelling in one place breaks every implementer and caller at compile time. That is useful here, because the compiler will list everything that still has to move with it. I could keep the old names as obsolete forwarding members, but that leaves two spellings around and implementers would still have to provide both. A clean rename is simpler.

What else has to change: the two FlowScreens classes that implement the property and the method. The logic class needs updates where it sets Percentage to 100, sets Math.Min(te.Progress, 99), and calls SetPercentage with the download figures. Doc comments that name the old spelling need fixing too, such as the OverallProgress summary and the note about watchDetails intervals. Anything that binds by name, like reflection, XAML or other projects, still needs a search. A build with no test changes is probably enough to confirm it.